The order history test does not exercise the real order history window. Today it builds the pane and rebinds it to each account itself, and it calls the pane's symbol filter directly. So the test only confirms wiring it sets up on its own. A broken account or symbol handler in the window's view model would still pass. The test should drive the window's view model: its account handler binds the pane, and its symbol property scopes the grid. That way the test covers the behaviour users actually depend on.

At present the test creates an OrdersPaneViewModel of kind All with the default history columns. It then subscribes that pane's Bind to portfolio.ObserveCurrentAccount and filters with history.SetSymbolFilter("msft"). None of that passes through OrderHistoryViewModel. The comment even says the pane is made "as the window makes it," but the test reimplements that step itself. The reason it sidesteps the view model is that OrderHistoryViewModel's constructor takes WPF's DispatcherScheduler, which cannot run in this test host.

Rather than rework the constructor, I'll do what the market watch test now does. I'll get an uninitialized instance through LinkGroupTests.Uninitialized<OrderHistoryViewModel>() and place the pane in its auto-property backing field, "<History>k__BackingField", using reflection. After RequestChangeAccount("ACC1"), I invoke the non-public OnAccountChanged with portfolio.CurrentAccount, so the window's own handler does the binding. The symbol step becomes window.Symbol = "msft", which should go through the view model's link-group symbol handling (OnSymbolChanged) to the pane. I'm not choosing the user-control path the panes test uses, because that test is about the portfolio panes. Here the window's view model is the thing under test.

The bypassed constructor leaves an edge case. Any field that OnAccountChanged or the Symbol setter touches, other than History, will be null. If the reflection-based setup fails, it will fail loudly rather than pass silently, so that is acceptable, though the setter's path is worth checking. Because the account is bound once by hand, the subscription to later account changes is no longer exercised, and the comment should say so. The test should still pin down that the execution report for ACC1 reaches the grid and that OrderStatus is a visible column. It should also check that setting the window's Symbol to lowercase "msft" leaves exactly one row, whose Symbol is "MSFT".